Journey J30 has no automated test. In it, an assessor picks a gas combi boiler from the product database and then expects to be offered "From combi boiler" as the water heating type. Nothing checks that this option appears once a database combi is chosen, so a regression in the product-database wiring or in the water heating choices could go unnoticed. I want an end-to-end test covering this journey.

The UI test class already walks numbered journeys, such as J33 for the EPC gallery photograph. Each test opens an energy assessment inside an AppHost and drives it with the Pick and GoToPage helpers. J30 is missing. It needs product data, so the test first has to sync the product database with Sync().SyncPCDF() and assert that the sync returns true. Without that the brand and model pickers would probably be empty, and the failure would point somewhere misleading.

The flow sets the purpose of analysis using RdSAP_994.strAnalysisType_SCS and goes to page "14.". There it picks an individual heating source, gas fuel and the gas database efficiency source, then the brand "Ideal", model "Logic Combi" and qualifier "30". I put these as label/value pairs in an array and loop over them rather than writing six Pick calls, because the order matters and the pairs read more clearly that way. The test then goes to page "19." and picks "From combi boiler" as the water heating type. I assume Pick fails when an option is absent, which would make that final pick the assertion, but this still needs a check.